Nothing in the tests checks how dialogue events and menu choices are numbered on each map. A dialogue line ending in "|Event", or a choice from a menu, should set an event code tied to the current map, so that scripts on different maps don't clash. This needs a test to hold it in place.

The event tests so far cover things such as EventFlag going back to 0, but nothing pins down what value EventIndicator gets when dialogue or a menu fires an event. I plan a test that enters map 3 and puts the game in TalkingTime with DlgTimer at 0. It sets the first CusText line to "Hi|Event" and presses Z. It then asserts EventIndicator is 1003 and Dispmode is back to Regular. The 1003 probably means 1000 plus the map number, but I should check that against the game code rather than assume it.

For the menu half, the test sets MenuTime with CusLines at 5 and Cursorloc at 0, presses Down three times and then Enter. It expects 200 + 3 * 16 + 2, which probably encodes the map times 16 plus the selected row. Three Downs give 2 and not 3, so either the cursor has an offset or it wraps around. I still need to look into that. I am writing the expected value as an expression so the base, stride and index stay readable. Tests for the map loader are being added alongside this one.